Several toolbar actions in the beam tools do the wrong thing or nothing. When partition lines exist, the part dialog opens for rebar generation, but choosing a part and pressing OK builds nothing. The print-region button starts the create-project command. The export entries for normal, folded and roof beams should open the DWG export dialog for the current view. Saving the setup dialog should refresh the beam draw window's toggle buttons. All of these should behave as their buttons promise, and cancelling the part dialog should still build nothing.

The rebar entry point for normal beams branches on the number of partition lines, partCount. With none, it asks the current view's editor to build in one pass and passes -1 as the part. With some, it drops TopMost on the active form so the modal dialog cannot open behind it, then creates PartForm(partCount) and calls ShowDialog while ignoring the result. Nothing reads the part the user picked, so in the partitioned case the dialog is a dead end. Both the button handler in the draw form and the one in the other editor window show the same pattern, so the bug is not local to this file.

The fix is to check for DialogResult.OK and then call the editor's normal book builder, BuildNormalBook, with null and form.Part. For the single-pass branch I call the same builder with -1, so both branches reach one entry point. That keeps the existing "-1 means no partition" convention and needs no new state. I could have made PartForm build the book itself when it closes, but the other call sites already own the decision to build, and keeping the dialog a plain picker means Cancel simply falls through. The stateHolder refresh on BeamDrawFormWindow after the branch stays as it is, so the toolbar updates whether or not a build happened.

The folded and roof paths call DrawFoldRebar and DrawRoofRebar on their editors. I point them at BuildZheBook and BuildRooBook so all three beam kinds use the same book-building family. Their guards stay unchanged: a build happens only if the editor holds at least one PingRingJinView or PingGangJinView for folded beams, or one RooRingJinView or RooGangJinView for roof beams. The try/catch that reports failures through MessageBox stays too. I still need to confirm that the editors expose these builders with the signatures I am using, since the other editor window's call was also renamed to BuildNormalBook.

The three export entries pass the current view, wrapped in a one-element list of RooGarvoria, to BeamCommands.ExportBeamViews. The expected behaviour is that the DWG export dialog opens for that view, so each call goes to ShowDwgExportForm with the same arguments. The null checks on GarvoriaFrom.CurrentView, GarvoriaZheForm.CurrentView and GarvoriaRooForm.CurrentData stay in place. One button's else branch sends BeamCommands.CreateProject to the draw canvas. That is the wrong command for a print-region button, so it becomes BeamCommands.PrintRegion, and the early-return guard above it stays untouched.

After the setup dialog returns OK, the code calls RefreshSettings on BeamDrawFormWindow. In the draw form the toolbar refresh is done by RefreshToggleButtons, which runs on load, on enter and when the focused entity's tag changes. The setup path should use that same method so changed settings show up in the toggle states. The FoldedBeamFormWindow refresh through RefreshToolStates stays as it is. Both refreshes are already guarded against a null or disposed window, so closing the draw window first cannot throw.

A test should cover four cases. With partition lines present, OK on the part dialog builds the normal book with the selected part. Cancel builds nothing but still lets the state refresh run. With zero partition lines, the build uses -1. The print-region button issues PrintRegion, each export entry opens the DWG export dialog for its own view type, and after setup OK the draw window's toggle buttons reflect the new settings.